Several of our components embed long raw SVG path strings for their icons, including the empty-list icon in ListBoxSingleSelect. These are hard to read, easy to get subtly wrong, and drift from the icon set the UI library ships. We want them to reference the library's named Material icons, with no visible change.

ListBoxSingleSelect defines EmptyListIcon as a hand-copied SVG markup string: two path elements, a transparent 24×24 box and the outline of a crossed-out cloud. The same literal is duplicated in CheckboxSelect and in FileInput's delete button. Other components repeat the pattern, including MultiContainer's add/delete icons and FileInput's upload/download icons. Nobody can tell what an icon is without rendering it, and a copy-paste typo would go unnoticed.

The icon library's constant set already exposes these glyphs. This one is a cloud with a slash, so I'll point the constant at Icons.Material.Filled.CloudOff. That is a string constant, so the field can stay a `const string`, and every call site using EmptyListIcon needs no change. I'm keeping the private field rather than inlining the reference, so the intent-revealing name stays. The library's constant might not be byte-identical to the old literal, so I'll check visually that the empty-list state still renders the same crossed-out cloud. A snapshot-style test could pin the icon parameter to the library constant.